The drag-and-throw coroutine in the basketballThrow script declares local variables that are never used. `rayz` is never used at all, and `newypower` gets a value that is never read. These leftovers clutter the code and cause unused-variable compiler warnings. I want the dead locals cleaned out and the throw behaviour left exactly as it is.

In the drag coroutine, `rayz` is declared next to `mainCamera` and probably never read in this method. I'd confirm that with a quick search before deleting it. Inside the loop, `newypower` is declared and assigned from `yplayerpower`, but the value goes nowhere. The throw speed comes from `ySense`, which is lerped toward 0 and shown in the "throwSpeed" text. `mousex` is read from the "Mouse X" axis and is still needed, so it stays.

Deleting the declarations is better than finding a use for them. Wiring `newypower` into the throw would change gameplay, and nothing asks for that. Reading `yplayerpower` has no side effect, so dropping the assignment changes no behaviour. I also need to make sure nothing later in the method refers to either name, or the build breaks. There is no real test here. The check is that the project compiles without those warnings and that dragging and throwing feel the same in play mode.